Controls hosted in an input panel do not handle focus well. When a user clicks straight into a hosted control, the panel does not treat that element as focused, so its focus style can be reset as if it were unfocused. GotFocus and LostFocus can also fire twice, once from the element and once from the control. On Mono, where user32 is missing, the check for whether a window belongs to the hosted control fails. The element must also be brought in line with the renamed members of its base element class. The goal is correct focus styling, one focus event per change, and working behaviour on Mono.

The panel control element overrides members of its base element class that have since been renamed or reshaped. ReleaseControl is now ReleaseResources. GetPosition/SetPosition and GetLength/SetLength are now the height and width accessors GetElementHeight/SetElementHeight and GetElementWidth/SetElementWidth. OnKeyStateChanged is now OnStateChanged. InputComponent is now InputOwner, and BindOuterElementStyle is now ApplyDefaultMargin. IsEnabled, HasFocus and Children have become methods. SetClippedControlState is now SetControlEnabled, and the nested element's OnShown is now OnActivated. Until these overrides follow the new names, the element does not compile. The behaviour stays the same: -1 still marks a fixed dimension, and the enabled/visible state of the hosted control is still synchronised in OnStateChanged.

The first real problem is duplicated focus notifications. The component already raises GotFocus and LostFocus from its control's own focus events. If the element also raises them when focus enters or leaves it, subscribers see each change twice. I could drop the component-side raising, but the control's events are the only reliable signal when the user clicks or tabs straight into the control, bypassing the panel. So I will make the element's OnEnter and OnLeave do nothing, matching how OnValidating is already empty.

The second problem is focus styling. When the control gets focus without the panel knowing, the panel's FocusedElement is still something else, and ResetFocusStyle would draw this element as unfocused. I will add a settable flag and a helper that checks whether this element is the panel's FocusedElement. When the flag is on and the element is not yet focused, ResetFocusStyle calls SetFocus(false) and returns instead of restyling. SetFocus runs the element's normal got-focus handling, which, through the HasFocus check in the nested element, hands focus back to the control. I prefer this to assigning the panel's focused element directly, because a direct assignment would skip that handling. The code that turns the flag on and off probably belongs in the host's control focus handlers, and that still needs a look.

There are edge cases. If the flag stays set, the element could keep pulling focus, so the caller must clear it reliably. If SetFocus re-enters ResetFocusStyle before the panel updates FocusedElement, it could loop. I need to confirm the order inside SetFocus so that the second pass sees IsFocusedElement true and falls through to the base. When GetInputPanel returns null, the helper reports false, and I need to check what SetFocus does without a panel.

For Mono, the walk up the window chain uses NativeMethods.GetParent, which needs user32. Under NativeMethods.NoNativeWindows, whose meaning I still need to confirm, I will walk through Control.FromHandle and Control.Parent instead, returning zero at a top-level window. A handle with no managed control also yields zero, which ends the loop the same way reaching the top does, so the containment test stays false rather than looping forever.

Tests should pin down several things. Clicking directly into a hosted control raises exactly one GotFocus, and leaving it raises one LostFocus. The focused style is applied after a direct click, and IsFocusedElement reports true while only the control has keyboard focus. The containment check in the nested element gives the same answer with and without native windows, including for a window outside the panel. Enabled and visible changes still reach the control after the renames.